The `ChangeMaterial` method on `EnemyBoss` names its transform parameter `@object`, which needs an escaped keyword and reads poorly. The parameter should get a clear, descriptive name so the recursive material-swapping code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `ChangeMaterial` takes a `Material` and a `Transform` called `@object`. It sets the renderer's material when the transform has a renderer and no particle emitter. Then it gets an enumerator over `@object.transform` and walks the children. The `@` prefix is only there because `object` is a C# keyword. It makes every use of the parameter look odd and hides what the argument is: one piece of the boss hierarchy. I am renaming it to `part` because that describes its role in the recursion. I am not using something like `target` or `root`, because the method is also called on each descendant, not just the top.

This is a pure rename. The renderer check, the particle-emitter exclusion and the child iteration stay the same. Call sites pass the argument by position and probably need no edit. Any caller using the named argument `@object:` would break, so I should search the project for that. A test would only need to confirm that materials still propagate to descendants and that emitter objects keep their own material.